Several test classes each carry their own copy of the level-1 spin timing constant, the play-button tap helper and the "finish level 1 in one hold" routine. The copies have started to drift: they have different names and subtly different steps. The shared pieces should be defined once so every test suite plays level 1 and taps buttons the same way.

XPTests keeps a private ALL_SMASHABLE_TIME of 1.85, a private static Tap that finds a GameObject by name, invokes its Button's onClick and runs a frame, and a private CompleteLevelOne. That routine taps PlayButton, waits for RingTimer to reach the smashable time, holds until LevelCompleteUI appears, then releases. MissionTests, GameplayTests and ShopTests repeat parts of this. MissionTests' FinishLevelOne even skips the extra frame after the tap. I am moving the constant, Tap and CompleteLevelOne into the GameTest base as protected members. I keep the fuller comment about the 1.75–1.97 second window and the solid rings before 0.3 seconds. XPTests then drops its copies and calls the inherited ones unchanged.

CompleteLevelOne becomes static in the base, and nothing in it uses instance state. The base needs a UnityEngine.UI import for Button. It also has to write UnityEngine.Object explicitly, since it has no Object alias. MenuTests has its own Tap that takes a menu path, so it needs "new" to hide the base one on purpose. MissionTests now gets the extra frame after tapping, which is worth watching. The existing XP and mission tests should still pass and are enough to pin this down.